The status-effect code that every battle system uses is very hard to read. The effect kind enum and the methods for adding stacks, holding a unit for turns, extending turns, reading stacks, checking whether a status has cleared, fetching an effect and picking a helpful card all have short meaningless names. Two methods even share their names with enum members. Callers in the AI, the battle controller, the skill card and the unit behaviours cannot be understood without opening this file. I want these to have descriptive names, with battle behaviour exactly as it is today.

Right now `StatusEffectType` carries `stacks` and `turns` and has five methods, each with a name that tells me nothing. `fo` adds to stacks. `fq` sets turns to the larger of the current value and the argument. `fn` adds to turns. `fk` returns stacks. `fu` is true when both stacks and turns are at or below zero. The enum of kinds is called `a`. On `StatusEffects`, `fw` looks up an effect by kind and probably creates it when it is missing. `ga` returns one of three hint constants, or null. The order is fixed: a stun, seal or disarm gives `KillCardHint`, then bleed or poison gives `ExecuteCardHint`, then burn or wound gives `CorpseCardHint`.

The readability problem is made worse by collisions. `StatusEffects.fw` is a method, and `StatusEffectType.a.fw` is the stun member, so a call like `rv.fw(StatusEffectType.a.fw).fu()` reads like noise. `ga` is both the hint method and the burn member. Every caller has to carry the doc comments in their head. My fix is to rename the enum and the methods to names that say what they do. I will not add wrapper methods beside the old ones. Wrappers would leave two spellings for every operation and the terse ones would keep spreading.

I am keeping the enum member names (`fh`, `fw`, `fx` and so on) as they are. `ToString` prints `pair.Key` directly into the status line, so renaming the members would change visible output. The doc comment already maps each member to its meaning. That is a separate decision from this rename. The three hint constants and their string values also stay the same. That matters because `BattleAI` still compares the hint against the literal "运用击杀卡", not against the constant. If the text drifted, that check would break silently.

The one subtle distinction to keep visible is between `fq` and `fn`. The first holds a unit for at least N turns and never shortens an existing hold. The second always extends it. `cw` uses the additive form for its stun, while the disarm and seal sources use the max form. The new names have to keep those two apart, so neither can be a generic "set turns". `IsClear` is a fair name for `fu` only if the comparison stays `<= 0` on both fields.

The rename reaches every caller. That includes `BattleAI.TakeTurn` and its hint lookup, `SkillCard.gc` with its `Clear` calls, `BattelController`, `BattleGroupEntity`, and the crit, area and board behaviours. The behaviour classes are also getting readable names at the same time. The `UnitBehavior` hook `ja` is becoming `Finish`, so every override and `base` call must follow the base class. There are probably more callers of these methods in other behaviours and UI code. A build will find any that I miss.

Tests should pin down behaviour, not names. Holding for 1 when turns is already 3 must leave 3, while adding 1 gives 4. A status is clear only when both stacks and turns are at or below zero. The hint priority must come out kill, then execute, then corpse, or null when nothing applies. `Clear` must remove exactly the kinds passed in. `Tick` damage must still sum the stacks. `ToString` must still print entries as key(stacks/turns), skipping any that are clear.